Relational comparisons between two I/O operands (the Drabevex symbols) sometimes compile to the wrong test. When the code generator reorders the operands, the relational operator is not adjusted correctly, so something like a > b can come out as the opposite condition. I want a relation to keep its meaning after its operands are swapped, in both the value-producing and the conditional-jump forms, so generated programs branch as written.

In the relational paths of the code generator, when ordenarDrabevexs swaps oper1 and oper2, the operator goes through NegarOperadorRelacional. Going by its name, that probably gives the logical negation, so GT would turn into something like LE. But swapping operands needs the mirrored relation, not the negated one: a > b is the same as b < a. Negation flips the result for every pair of values, while mirroring keeps it. So I will add EspelharOperadorRelacional to Operacao and use it at both call sites, and fix the comment there that still names NegarOperadorRelacional. Adjusting the operand order back would also work, but ordenarDrabevexs probably reorders for a reason, so correcting the operator is the smaller fix.

The method maps GT and LT to each other and GE and LE to each other, and leaves EQ and NE as they are because they are symmetric. It keeps the jump form, so JMP_GT becomes JMP_LT, since some callers pass JMP_ kinds. Any other kind throws, because mirroring has no meaning for it. Tests should check that a comparison whose operands get reordered still gives the right result for each relation. They should include equal values, where GT and GE differ, and the jump forms.